Settings persistence should cover two more things: the width of the right-hand tools panel after the user drags its splitter, and the last choices in the "Esporta per il web..." export dialog (the format in the first dropdown and the size value). Today we only have test coverage for brush opacity, tolerance and brush size surviving a restart. The panel width and export choices need the same coverage, so a regression can't silently lose them.

The existing persistence test sets brush opacity, tolerance and brush size in one Win session. It then clears Cfg's private static "data" field so the config reloads from disk, opens a fresh Win on tools.png, and checks the values came back. I want to extend that same round trip. I'll set the rightPanel width to 400 and make the splitter report that it moved. Changing Width alone probably doesn't trigger whatever saves the width, and a real drag is awkward. So I invoke the non-public OnSplitterMoved on the form's single Splitter by reflection, with an empty SplitterEventArgs. This leans on there being exactly one Splitter on the form, and Single() will fail loudly if that ever changes.

For the export dialog, I use Win.OnDialog to set the first ComboBox to index 0 and the first NumericUpDown to 800, then close with Cancel. Whether choices made in a cancelled dialog should be saved is a real question I need to check in the dialog code. The test assumes they are saved. In the second session I open the dialog again, read both controls, cancel, and assert {0, 800}, plus a rightPanel width of 400.